Each call to World.Start loads the plug-in into a fresh world, but Harmony patches from plug-ins loaded by earlier starts in the same process stay in place. Later tests then run with stacked, duplicate patches. Each start should behave like a new game process, with only the current plug-in's patches active.

World.Start unloads the frame, finds the type in the MonsterCompendium assembly that carries a BepInPlugin attribute, and adds it as a component to a new BepInEx_Manager object. Harmony patches are global to the process and outlive the unloaded frame. Once the plug-in has started in one world, its patches on Character.RPC_Damage, ZSyncAnimation.RPC_SetTrigger and Humanoid.OnAttackTrigger stay in place. Each later start probably patches again, so every hit runs the plug-in's hooks more than once. Observations could then be counted twice in tests that run after the first one.

Before adding the component, I remove every patch owned by the plug-in's GUID, read from its BepInPlugin attribute. I use a throwaway Harmony instance named after World, because UnpatchAll with an explicit id removes only that owner's patches and leaves other owners' patches alone. A test should check that after a start the plug-in is listed among the owners of each patched method. It should also check that the damage-result RPC is registered and is registered again when a new ZRoutedRpc is created. Test parallelization has to be turned off, since Harmony state is shared across the process.